Placing a sample at the last row of a sequence, or just past it, currently loses it. The sample is removed but never put back, so it silently vanishes from the acquisition. Any valid row position, including the end of the sequence, should end up holding the sample.

In this operation I sometimes remove the existing sample through m_IAcquisition.RemoveSample. I then call InsertSample at nSampleIndex_1Based - 1, but only when nSampleIndex_1Based is strictly below acquisitionSequence.AcquisitionSamples.Count. A RowIndex equal to Count, or Count + 1 (meaning "append at the end"), fails that guard. The insert is skipped, and after the removal the sample is simply gone. The guard seems meant to protect the bounds, but it cuts off the very end of the valid range. Depending on whether AcquisitionSamples reflects the removal, it may also cut off the true last slot. I still need to check that.

The simplest fix is to drop the guard and always insert at the 0-based position. Tweaking the comparison to <= risks another off-by-one. I need to check what InsertSample does with a position of Count and with an out-of-range one, such as RowIndex 0 or above Count + 1. If it throws, I should validate RowIndex explicitly rather than silently skip. Tests should pin down that a middle RowIndex still lands correctly. They should also show that RowIndex Count and Count + 1 keep the sample and place it last, and that the total sample count is unchanged when an existing sample is moved.